The order-info pages in XF_Web_Concise use cryptic or inconsistent local variable names. Examples are hzPrice and p for the price object, eft for the express-fee XML node, hasc for a "did we find this picture" flag, and str for a regex pattern. The same logic is repeated across several pages under different names, so the code is harder to read and compare than it needs to be. I want these locals given descriptive names that match across the pages. Behaviour, SQL and output must stay exactly the same. This is a readability cleanup only.

In LoadOrderInfo, this page builds a TORLATECPrice for the current uid and copies handlingFee, printFee, addFee and printFreeCount from it. It then loads expfee.xml, selects the //expressfee node and parses the value attribute of its first child into EXPFEE. Later it validates upload_email against a regex pattern, queries u_upload_auto for the requested picture ids, and falls back to u_check_info for any id not found in the first result. Nothing here is broken. The problem is the names. hzPrice, eft, hasc and str say nothing about what they hold, and a sibling page calls the same price object p. Anyone who moves between these pages has to re-learn each one.

The fix is purely lexical. I rename hzPrice to price, eft to expressFeeNode, str to pattern, and hasc to found. I use price because it is the shortest accurate name and works on every page, whatever the pricing source is. found describes what the flag means inside the inner loop over dt.Rows: whether the current picture id p already appears in the "相片信息" column. I also considered pulling the repeated price-loading block or the found-loop into a shared helper, since the same code appears on multiple pages. That would change structure and call paths, though, and this pass should carry no behavioural risk. So I keep it to renames and leave consolidation for later.

The things to get right are scope and completeness. Each renamed identifier is a method-local, so I only need every use inside LoadOrderInfo to follow. That means the four price assignments, the EXPFEE parse, the Regex constructor, and all four references to the flag: the declaration, the reset at the top of each foreach iteration, the assignment inside the inner loop, and the !found check. The new names must not collide with fields or other locals in the method. price and found probably don't, but I should confirm that no class member is named price and that the foreach variable p doesn't clash with anything. The regex string itself, the XPath, the SQL text and the SqlEsc calls must not change by a single character.

Beyond this page, the same pattern gets the same names in the related pages. There, hzPrice or p becomes price, hasc becomes found, db2 becomes xpdb, a first-letter check variable becomes firstLetter, and in GetRowData path becomes cellHTML and md5 becomes vcode. Keeping the names identical across files is the point of doing this together. For this page no other file needs touching, because none of the renamed names are visible outside the method.

Tests should show that nothing observable moved. Rendering an order page for a known uid and set of picture ids should produce the same fee values, the same EXPFEE from expfee.xml, the same defemail result for a valid and an invalid upload_email, and the same rows when some ids exist only in u_check_info. Comparing the generated HTML before and after would be enough. A successful compile already catches any rename that was missed.